The update test can only confirm that AutoUpdate unpacked the archive. It cannot confirm that the restarted Player came up on the new version, showing the up-to-date message and the release notes. The test helper that waits for the Player to end should hand back what those restarted processes printed, so tests can assert on it.

Right now WaitForEnd asserts that the Player exits within 30000 ms. It then writes the given input lines to the Player's standard input, which the processes it started share. It polls up to 600 times at 100 ms until the lines collection is marked complete, and asserts that it was. It returns nothing, so whatever the relaunched Player wrote is lost to the caller. The settings test needs it: once AutoUpdate installs the archive and restarts, the new Player should report "已更新到最新版本！" and show ReleaseNotesView. So I make WaitForEnd return the collected lines joined with "\n", after the completion assert has passed.

Joining everything in lines, not only what came after the exit, is probably fine, since callers only check Contains. Existing callers that ignore the result still compile. The settings test changes with it: it writes version.txt into the Player_Data folder instead of setting UNITY_APPLICATION_VERSION, sends "frames 60" before "quit", and cleans up version.txt and the Update folder on Dispose. The test should pin down both the message and the release-notes view.